The camera script that moves the camera through a set of points has a misspelled private field, `currentPoistionPoint`. The typo makes the code harder to read and search, and it repeats each time the field is used. The field should be spelled correctly wherever it appears. The camera's movement and looping through its points must behave exactly as it does now.

`CameraMoveWithField` tracks which entry in `points` the camera is heading for with the private int `currentPoistionPoint`. `Start` sets it to 0 and picks the first target. Every fifth frame, when the camera has reached `target`, the index goes up by one and wraps to 0 once it reaches `points.Length`. The misspelling is the only problem. I'm renaming the field to `currentPositionPoint` and changing every reference to match: the declaration, both lines in `Start`, and the arrival check, increment, wrap and target assignment in the update logic. None of the comparisons or bounds change. The field is private, so no other script can reference it and nothing outside this class needs editing. Unity serialization is not a concern either, because private fields without `[SerializeField]` are not saved in scenes or prefabs.

I'm also fixing similar typos in the `CardsAnimation` coroutine parameters (`initailDelay` and `repeation`) to keep the spelling consistent. There is no logic change, so no new test is needed. The check is that the project compiles and the camera still cycles through its points and wraps back to the first one.